Several data-access methods store their return value in a local variable, often named result or table, only to return it on the next line. This adds noise to code that is already hard to read. The methods should return their values directly and behave exactly as they do now.

In DataAccess, the query methods fill a DataTable through a SqlDataAdapter, then copy it into a local called result and return that. The non-query method does the same with the return value of ExecuteNonQuery. The layers above, DataService and DataQueries, repeat the habit with locals named table or result. None of these locals is read again, so each one is a needless assignment between the call and the return. I am folding each into a direct return. In DataAccess I keep dataTable itself, because the adapter fills it before it is returned.

The try/finally blocks stay as they are. A return from inside try still runs finally, so cleanup happens at the same point as before. The comment about ExecuteNonQuery returning -1 under NOCOUNT still holds, since that value is passed through unchanged. No new tests are needed. Existing tests should still show the same rows and the same affected-row counts.